Enemy fighters misbehave in three ways. While a fighter shoots the player, the player's horse loses health even when the horse is not the target and is out of range. A fighter attacking anything but the player can break in the melee state. A fighter with no guard point fails to chase the player. Each should fight only what it actually targets.

In the shooting path, once `target` is non-null the code damages `_horse` whenever a horse exists at all. So every shot at the player also hurts the horse, at any distance. I restrict that damage to the case where `target` is the horse's own game object and lies within `ShootDistance`. The melee state calls `_pc.ApplyDamage` unconditionally. When the target is a guard point or a rival, there is probably no PlayerController, so `_pc` would be null. I guard that call rather than reworking how `_pc` is assigned.

In pursuit, after `SearchTarget()` the code goes on to dereference `target` even when nothing was found. According to the comment I'm adding, `SearchTarget` has already switched the state to Wander or Idle in that case, so I return early. Pursuit also steers with `nav.SetDestination(pos...)`. That is the guard point, which is null for a fighter without one, and it is the wrong destination anyway. I steer to `target.transform.position` through the existing `SetDestination` helper instead.

Tests should pin three things. The horse's health stays at 100 while the player is shot. A fighter sent back to its guard point swings at no one without faulting. A fighter with no `pos` ends up targeting the player, in Attack, within `ShootDistance`.